The tree grid's public collapse event is misspelled as "BeforeCollpase", and so is its protected raise method. Anyone subscribing or overriding has to use the typo. The event should be spelled correctly, so the API reads properly and is easy to find alongside BeforeExpand and AfterCollapse.

The grid declares BeforeExpand, AfterExpand and AfterCollapse correctly, but the collapsing event is BeforeCollpase, and its raiser is OnBeforeCollpase. The node's collapse path calls CategoryTreeGrid.OnBeforeCollpase(e) and then returns false if e.Cancel is set. I am renaming the event to BeforeCollapse and the method to OnBeforeCollapse, and updating that caller to match. I am not keeping an obsolete alias for the old name. It would leave two events to keep in sync, and a subscriber on only one of them could miss cancellations. Every subscriber or override still needs a look, because a stale override of OnBeforeCollpase will stop compiling once override has nothing to bind to. Designer-generated wiring may also reference the old name.

In the caller's file, I am also renaming the unclear local TheHei in the scroll-into-view logic to totalHeight. This changes readability only. The accumulation and the displayHeight comparisons stay the same.

A test should subscribe to BeforeCollapse, set Cancel, and check that the collapse returns false with the node still expanded.